The target brightness track bar can show the wrong position when the dialog opens. The value is applied before the control's range is set, so a value outside the default range is rejected or clamped. The slider should reflect the stored target brightness whenever that value lies within the parameter's min and max.

Right now the setup code assigns trackBarBrightness.Value from targetBrightnessParameter.Value before it sets Minimum and Maximum. A standard WinForms TrackBar checks Value against its current range, which at that point is still the designer default. If the parameter's value falls outside that range, the assignment probably throws ArgumentOutOfRangeException or leaves the slider in the wrong place. Setting the range afterwards does not fix the position. The text box and min/max labels are filled from the parameter directly, so they can disagree with the slider.

The fix is to reorder the statements: set Minimum and Maximum first, then Value. I prefer this to clamping the value in code, because the parameter already provides valid bounds. The same setup sequence appears in another UI file and needs the same reordering there. A test should use a parameter whose Min, Max and Value lie outside the control's default range. It should check that initialization does not fail and that the slider's Value equals the parameter value.